The inventory gear detail panel crashes when it refreshes for a piece of gear that has no main stat. Such gear should still display properly, showing an empty main stat value rather than throwing. This keeps players from hitting errors while browsing their inventory.

In the refresh method, the code reads GearVO.MainStats.Value to decide whether to prefix a "+", and then passes GearVO.MainStats to _inventoryBridge.GetGearFormattedValue. When MainStats is null, the first dereference throws before the label is built. The stat name already goes through gearMainStats?.GameStatsType, so the label prefix tolerates a missing stat. The sign check and the formatted value do not. I'm not sure whether gearMainStats is the same object as GearVO.MainStats, so I'll guard GearVO.MainStats directly.

I'll check MainStats for null in the sign condition, so no "+" is shown when it is null. I'll also skip the bridge call in that case and append an empty string, since I don't know whether GetGearFormattedValue handles null. I'd rather not touch that shared helper. The battle rating and set effect refresh are left as they are. A test should refresh the panel with gear whose MainStats is null and assert no exception. It should also check that tf_gearMainStat ends with no sign and no value. A second test should confirm that a positive stat still gets a "+".